The extension methods CreateOrders and UpdateOrders on frmRSPScrape name their receiver `a`, which says nothing about what it is and makes the bodies harder to read and review. The parameter should have a descriptive name, with no change in behavior.

Both CreateOrders and UpdateOrders are extension methods on frmRSPScrape, and each names its `this` parameter `a`. The single letter hides that it is the form being acted on. I want to rename it to `form` in both signatures so the methods read naturally. Call sites use extension syntax, so callers are unaffected. The default values of isAutomatic and scraping stay as they are on CreateOrders, and neither signature changes in any other way.

The bodies are where I need care. Any use of `a` inside either method has to become `form`, or the file will not compile. Lambda variables such as `r` are separate and stay. I should also check that neither body already has a local or lambda parameter called `form`, because that would clash. Nothing here changes behavior, so a clean build and the existing order create and update flows are enough to confirm it.